The formula editor project carries stale using directives and references that no longer match the current data-source and add-in APIs, so it is cluttered and likely does not build cleanly. I want the unused imports gone and the remaining references pointing at the right types, with formula evaluation and error reporting behaving as before.

In this file, `Solrilor.AddIn.Stdf` is imported but nothing here seems to use it. There is also an alias `Functions = Solrilor.AddIn.Functions`, yet the catch block spells out `AddIn.Functions.EvalError` in full. Since `using Solrilor.AddIn` is already present, I can drop both the Stdf import and the alias, and write the catch as `Functions.EvalError`. The EvalError handler, which maps ArgNr to line and node positions, keeps its body as it is.

The risk is ambiguity. I need to confirm that no other imported namespace exposes a type called `Functions`, so the name still binds to the add-in one. A `Solrilor.SignalProcessing.VirtualArray.Functions` namespace exists elsewhere, but a using directive does not bring nested namespaces into scope, so it probably does not interfere. I also write `dsAvg.GetDataArray(0, DataType.Scaled)` into an explicit `VirtualArray<double>` rather than `var`. If the return type changes along with the API work in the sibling files, the DC and time-averaging path will then fail at compile time instead of quietly shifting. A build, plus a test that an EvalError still reports the right position, covers this.